The DoOnceNode wrapper doesn't build. Its static constructor and members use native field and method handles (for `fired`, the port getters, `Execute`, `OnRuntimeStopped` and the constructor) that the class never declares. It needs to compile and reach the native node again like the other event-node wrappers.

Right now DoOnceNode's static constructor looks up native method pointers by token on the class pointer. The instance members probably call through those pointers and then pass the result to Il2CppException.RaiseExceptionIfNecessary. The storage the constructor writes to doesn't exist, so the class can't compile. I'll declare one private static readonly IntPtr per handle. That covers the `fired` field pointer, GetInputPorts, GetOutputPorts, Execute, OnRuntimeStopped and the constructor. readonly fits because only the static constructor assigns them. I'm not looking each pointer up at the call site, because caching once matches how the static constructor is already laid out.

The same gap runs through the sibling node wrappers. Those need matching declarations, and the generic GetPortValue stores need their Pointer field. Each name must match the constructor's references exactly, or compilation still fails. A test should check that the project builds and that, after static initialisation, each DoOnceNode handle is non-zero.